When a macro parameter holds a nested macro, the converted expression does not come out right. The nested macro's resolved expression seems to be lost before the parameter is transformed. It should be emitted unquoted wherever the parameter appears, so converted macros evaluate correctly.

The conversion walks the parameters twice. The first pass collects truevalue, falsevalue and the default before any transformation. In that pass, when nestedMacroTypes[i] is set, it replaces value with the concatenated expression and copies it into originalValue. The second pass then calls TransformParam with value and nestedMacroTypes[i]. My reading is that the second pass gets value afresh from paramValues, so TransformParam sees the raw nested text while still being told the parameter is a nested macro. GetLiteral then emits that raw text without quotes, which is probably wrong.

I'll keep a resolvedValues array the size of paramNames, filled in the first pass. In the second pass, I'll restore value from it just before TransformParam, and only for nested parameters. I'm not making value a single shared variable across passes, because it is indexed per parameter. Parameters that go into remainingParams skip the restore and keep their current value. A test should cover a nested macro parameter and check that its concatenated expression appears unquoted in the output.